After a steal or an air grab finishes, each AI state works out on its own which state the player should move to next. It does this by checking ball possession, whether the ball is free, and the team's offense or defense stance. The logic is duplicated, so the two states can drift apart. Every action should end with the same, consistent choice of follow-up state.

Today AIStateSteal and AIStateTryAirGrab each carry the same if/else chain. It runs once the animation is done and CheckChildren() returns false. The order is: dribble if player.havingBall, chase the ball if player.ball.state is FREE, roam if player.team.actionState is OFFENSE, and manmark otherwise. Every branch calls aiSystem.ChangeAIState_ToWanted with false. Any new action state would have to copy this block again. A fix made in one copy could silently miss the others.

I want to move the chain into AISystem as a single public method that both states call. AISystem already owns the transition helpers and has access to player, so it is a better home than a base-class helper on AIState. The evaluation order has to stay exactly as it is, so possession still wins over a free ball, and a free ball wins over the team stance. The second argument must remain false. Inside AISystem the enums need the StateDictionary prefix. A test should check each of the four outcomes, plus the priority case where the player has the ball and the ball also reports FREE.